The generated news feed scene builds each Post child empty. The feed entries' image, name and text fields are never created or wired, so posts can't display their author and message. The feed should render each post's avatar, name and text under that post, and the test should check it.

Right now the scene builder creates a "Post" child under each FeedEntries entry. It sets only m_rectTransform, m_avatar and m_text, leaving m_image, m_nameField and m_textField unassigned. The test still reads Post1/m_textField and Post1/m_nameField directly under the entry, and it checks Post2 through a Shown call on a "Post" path. I'll capture the Post child and build an Image plus two labels inside it, assigning them to the matching serialized fields. That way FeedEntries can fill them and hide the whole post when it is locked.

The test paths move down one level, to Post1/Post/m_textField and Post1/Post/m_nameField. For the locked second post, one Shown check on a single object proves little now that the post has several children. The stronger check is that Post2 has no Graphic components in its children. GetComponentsInChildren skips inactive objects by default, so this holds only if the locked post is deactivated. It would fail if any label or image under it stayed active, which is exactly what the test should pin down.